Shot targeting misses rocks. Each position prediction overwrites the rock's stored start point and hands back that same object, so earlier predictions change under us. The hit search also always looks one step ahead, whatever step it is testing. Predictions should be independent, and each step should check its own future position.

Today `Berechneposition` computes the `Delta_x` and `Delta_y` offsets and writes the result into `Position_P1.x` and `.y`. Its own doc comment says this overwrites Startposition's coordinates in place, so the start point equals the prediction afterwards. That has two effects. Every caller gets back the same object, so a saved prediction is silently changed by the next call. The start point also drifts, so later predictions build on an already-moved point. The hit loop makes it worse: it runs `i` from 1 while `Hit_Serialnummer` is 0 and `i` is below 80, yet always calls `Berechneposition(1)`. The shot position never advances, and only the rock prediction depends on `i`.

I'll give `Position_P1` a fresh `CPunkt` on each call before filling it in. That leaves the start point alone, and each returned point belongs to the caller. Copying values out at every call site instead would leave the same trap for the next caller. Then the loop passes `i`, so shot and rock are compared at the same step. The null-return path stays as it is. A sibling class has the same in-place write and the same fixed step, and needs the same fix. The code that fills and reads `FuturePositions` probably needs its indexing checked now that the loop passes `i`, which starts at 1. A test should call `Berechneposition` with two different deltas and confirm the results are distinct objects, the start position is unchanged, and a later prediction still matches its own delta.